The driver I/O wrapper in Fentetor.Common uses opaque local names. The count the OS fills in is called `num`, and the success result is called `flag`. This happens in DeviceIOControl, DeviceIOControl_BytesRead, ReadFile, WriteFile and Close. A reader has to work out from context what each of them means, and the comments that describe the returned counts don't line up with any visible name. I'd like these methods to read clearly, with local names that say what they hold, while keeping their public signatures and return values exactly as they are today.

Every count-returning I/O method in this class follows the same pattern. It declares `uint num = 0u` and passes it by ref to the imported DeviceIoControl, ReadFile or WriteFile call. Then it stores the boolean result in `flag`, tests `flag`, and returns `(int) num` or -1. Close stores the result of "handle already invalid, or CloseHandle succeeded" in `flag`, resets FileHandle to InvalidHandleValue, and returns `flag`. The logic is fine. The names just don't describe anything, so you have to read the P/Invoke argument position to know that `num` is the bytes-returned, bytes-read or bytes-written output.

My approach is to rename each local after what the OS puts in it. In the two DeviceIOControl variants it becomes `bytesReturned`, which matches the lpBytesReturned parameter of DeviceIoControl and the existing comment about "the returned byte count". In ReadFile it becomes `bytesRead`, and in WriteFile it becomes `bytesWritten`. I'm not using one generic name like `count` everywhere, because each method's own name should tell you which direction the data moved.

For the `flag` temporaries in DeviceIOControl_BytesRead, ReadFile and WriteFile, the value is used exactly once, in the very next `if`. Renaming it to something like `succeeded` would still leave a pointless two-step, so I'll put the call directly in the `if` condition. That's equivalent: the call runs once, its result is tested once, and nothing else reads the variable. Close is different. The value has to survive the reset of FileHandle before it is returned, so the temporary stays and becomes `closed`, which reads naturally next to the comment explaining that closing an unopened handle counts as success.

I need to keep behaviour identical. The invalid-handle guard must still come before the native call in each method, so -1 is returned without touching the OS for a closed handle. The short-circuit `&&` in DeviceIOControl must still skip the call when the handle is invalid. The `(uint)` casts on the lengths and the final `(int)` cast of the count stay as they are, and so does the trailing `0u` overlapped argument. The public parameter names such as WriteBuffer, ReadBufferLength and BytesToRead look inconsistent in casing, but renaming them could break named-argument callers, so they are out of scope. The comments already describe the semantics correctly and only need to sit next to the renamed locals.

Nothing outside these method bodies depends on local names, so no other file should need edits. I'd still grep the project to confirm nothing reflects on these members, though that would be unusual for locals.

Because this is a pure rename plus inlining, existing tests should pass unchanged. If there is coverage, it should pin down a few things. With an invalid FileHandle, DeviceIOControl returns false and the other three return -1. On success, the returned count equals what the native call reported, which can be less than the requested length. Calling Close twice returns true both times and leaves FileHandle at InvalidHandleValue.